On the level start screen, the check that lets the player begin a level with the controller's first action button casts that button to a boolean explicitly. The check should read the button the same plain way the rest of the condition reads input, with behaviour unchanged.

In CurrentLevel, while the level waits to start, one condition calls StartLevel. It fires when Globals.Pause is false and any of these is true: Globals.device.Action1, or a key-up on Return, Space, Mouse0 or Mouse1. Action1 is passed through an explicit (bool) cast. The device control probably already converts to bool implicitly, which would make the cast redundant. It may also cause trouble if the control type's conversions change. I still need to check the control type to confirm an implicit bool conversion exists. If it does not, dropping the cast will not compile.

I will drop the cast and change nothing else. The pause guard, the keyboard and mouse checks, and the StartDone handling just above stay as they are. I am not replacing it with a property such as IsPressed. I want the truth value the cast gives today, and a different property might fire on a different frame.

A test should confirm three things. Pressing Action1 while unpaused starts the level. Pausing still blocks it. The keyboard and mouse triggers still work.